Calling the quote history lookup with an unset (default) start or end date can throw instead of building a request, depending on the machine's time zone. Unset dates should be accepted and sent as a defined value, so callers don't crash.

Right now `datetimeGte` and `datetimeLte` go straight into `new DateTimeOffset(...)` and then `ToUnixTimeSeconds()`. A default `DateTime` is year 1 with an unspecified kind, so the constructor applies the local offset. On a machine whose local offset is ahead of UTC, the UTC instant would fall before `DateTimeOffset.MinValue`, and the constructor throws before the `history` URL is ever built. The same input works elsewhere, which makes the failure depend on where the code runs.

I'll check each bound against `default` and use `DateTimeOffset.MinValue.ToUnixTimeSeconds()` in that case. Otherwise I keep the existing local-time conversion, so real dates produce the same `from` and `to` values as before. I'm not clamping or catching exceptions in general, because only the default value needs the special case. Both bounds get the same fallback, so a default `datetimeLte` becomes the minimum too. I still need to confirm how the API treats a `to` at that minimum. A test should run with a positive local offset and pin down that default inputs don't throw and produce the minimum Unix seconds, and that non-default dates are unchanged.